The inventory and hotkey code uses terse local names that make it hard to follow: `hItems`, `ic`, `vic`, `c`, `s`, `i`, and in one spot a loop variable named `Item`, the same as its type. Whoever reads the hotkey binding logic or the container-transfer handler has to keep working out which container or item set each short name means. I want these locals given descriptive names across the hotkey master, inventory, active-items container and item container code. Behaviour must not change: bindings, transfers and notifications should work exactly as they do now.

In HotkeyMaster, the add-to-binding path fetches `instance.hotItems[hotButtonNum]` into `hItems`. It then either removes the item and resets `hotButtonNumber` to -1, or adds the item and sets the number. `Awake` loops over `validItemContainers` as `ic` to subscribe `OnTransferItemToContainer`. That handler names its destination parameter `ic` and its loop variable `vic`, and compares them to decide whether the binding survives. Having `ic` mean one thing in `Awake` and another in the handler, with `vic` beside it, is exactly the confusion I want gone. So I'm renaming to `slotItems`, `container` and `validContainer`. The comparison becomes `container == validContainer`, which reads as what it checks.

The same problem shows up in the neighbouring files, so I'm changing them together. Inventory's many `foreach (var c in inactiveContainers)` loops become `container`. Its `DeactivateItemWithSameFlags` loop variable `Item` shadows the type name, and it sits next to the parameter `item`. I'm renaming it to `activeItem` so the `SharesTag` call is unambiguous. ActiveItemsContainer's version uses `i`, which becomes `equippedItem`. ItemContainer's transfer-all loop stores its result in `s`, which becomes `transferred`. In the inventory lookup-by-prefab helper I'm also inlining a one-use `id` local into the `GetItemWithID` call. That is the one spot that is slightly more than a rename, but it is still equivalent.

Everything here is local: locals, loop variables and one private handler's parameter name. No public member or event signature changes. Delegate binding doesn't depend on parameter names, so subscribers are unaffected. The main risk is a missed occurrence or a new name clashing with an existing field. The compiler catches a missed occurrence but not a new local shadowing a field, since C# allows that, so a clean build is only part of the check. Existing tests around hotkey toggling and transfers to non-listed containers should pass unchanged.